Starting the app does not put the user on the main tabbed view. The program should start the app on its application view with the five tabs: Touch 03, Touch 04, Touch E, Service and Settings. Touch 03 should be open and the other four closed, so there is a usable default screen.

The existing UI tests cover tab selection, checking that exactly the clicked tab button reports IsSelected. Nothing checks what the running app shows on launch, which is probably why startup can leave it without the tabbed view. I want MauiProgram.CreateMauiApp to produce an App whose MainPage is an ApplicationView and whose BindingContext is an ApplicationViewModel. That wiring probably belongs in the App constructor or in the startup code, not in each test, so a real launch and the test take the same path.

The test should call CreateMauiApp and then read Application.Current. That relies on constructing App to set Current, which still needs a look. It should assert the five button labels in order and that Touch03ViewModel is open while the other four menu view models are closed. This needs the view models to expose those tab buttons and an IsOpen flag that starts on the first tab only.